Economy numbers for playing a game are hardcoded as literals across gameplay code: the vitality cost to start, the vitality cap check, and the vitality win reward. Designers can't retune these without hunting through code. The values should come from one central settings place.

Right now GameMgr hardcodes the economy. It subtracts 1 vitality in two start paths, both gated by GameData.CheckVit(true). On finishing the tutorial it adds 1 vitality only while GameData.Vit is below 5. The same habit shows up elsewhere: LevelCompleteView awards 5 coins, and QuickspotManager passes 60 to ResurgenceGame. I'm moving all of these into LocalGlobalSetting so tuning happens in one place. The alternative is to patch each literal separately, which leaves scattered magic numbers that can drift apart.

In GameMgr both start paths must use the same cost constant, and the cap comparison keeps its strict "less than". One naming quirk: the cap constant is MAC_VIT, which is unclear and probably means max. CheckVit may still assume a cost of 1 internally; that needs a look, or a larger cost could push vitality negative. Tests should check that, with default settings, start cost, cap and reward match the current 1, 5 and 1.